The command handlers call `.ToString()` on values that are already strings. This shows up in the file-printing command's loop over `args` and in the process-kill command's PID parsing. The calls add clutter and suggest the values have some other type. Readers would be better served by code that uses the strings directly. Behaviour and output should stay exactly the same.

In the file-printing command, each `item` from `args` is a `string`, and each `cont` from `File.ReadAllLines` is also a `string`. Even so, every use goes through `.ToString()`: the `File.Exists` check, the read, the "Content of:" header, the `builder.AppendLine`, and the "Invaild file:" error. On a string, `ToString()` returns the same instance, so these calls do nothing. The same pattern appears where the kill command passes `args[0].ToString()` to `int.TryParse`. I'm dropping the calls in both places so the types read honestly. I'm not introducing any helper or conversion layer, because there is nothing to convert.

One edge case matters. On a null string, `.ToString()` would throw a NullReferenceException. Without it, the null would go to `File.Exists`, which returns false for null, or to `int.TryParse`, which also returns false. Command arguments are probably never null, so this shouldn't matter in practice. The "Invaild" typo stays as it is, since changing user-visible text is out of scope here. A test should check that the header, the file contents, the error message and PID parsing all produce the same output as before.